Effect-pass annotations are read through helpers that take their targets as `out` arguments. An `out` argument must be assigned by the call, so a value set before the lookup cannot survive a missing annotation. Passes that omit "mips", "initial", "repeat", "repeatnext", "tx" or "ty" therefore get whatever the helper writes, not the value the shader class chose. A missing annotation should leave the field exactly as it was, so per-class defaults stay in effect.

In the volume shader constructor, and in the texture shader one, every annotation lookup passes its target as `out`: `ApplyMips`, `SizeAsInitial`, `RepeatCount`, `RepeatNext`, and the locals `textureFormat` and `textureScale`. The texture shader also passes `groupSize.Width` and `groupSize.Height`. Because `out` forces the callee to write, any default assigned beforehand is overwritten whether the annotation exists or not. The texture shader's own comment already notes that `ApplyMips = false` is redundant for this reason. The outcome I want is that a missing annotation leaves the target untouched. That matters most for the thread group size, where losing a sensible default to whatever the helper writes is a real problem.

I am switching the `Try*AnnotationByName` helpers from `out` to `ref`. The other option the code suggests is to keep `out` and restore defaults after each failed lookup, but that doubles every call site. These calls must change together with the helper signatures, and the helpers' bodies probably need checking so they only write on success. The locals `textureFormat` and `textureScale` are already initialised, so `ref` compiles for them. The fields are fine too. I still need to confirm that `groupSize` is a field and not a property, because a property's member cannot be passed by `ref`.

Some comments need revising. "RepeatCount stays 0" now really means RepeatCount keeps its prior value. The "redundant" note on `ApplyMips = false` becomes wrong, since that assignment now sets a real default. The format and scale branches behave as before, including the case-insensitive parse. A test should build a pass with no annotations and check that preset field values survive, then build a pass with each annotation and check that it overrides them.